The code list files written by the exporter are not well-formed XML, so whatever reads them back can fail on them. Most export methods never close the UserLevelComponent element. Text values are written raw, so a description containing an ampersand, angle bracket or quote breaks the markup. One export leaves its comment header open before the Description block starts. Also, in the text-file exports, a line with exactly two fields (a number and its text) loses its text and gets an empty Text instead. Every export should produce a balanced, valid document and keep the text from every line that has one.

Each export method in CodeListExporter builds its output by hand. It writes a header, opens a Description element, writes one CodeStyle line per code and then closes Description. In four of the methods nothing closes the UserLevelComponent element, while the default-content method already writes the closing UserLevelComponent tag. Every Text attribute is a plain string concatenation of the source value. Nothing in these methods escapes it, so any &, <, >, or quote in a description goes straight into the attribute and corrupts it.

The two methods that read delimited text lines have a separate problem. They take Num from fields[0] and only use fields[1] as the Text when fields.Count() > 2. The existing comment says a line with exactly two fields gets an empty Text. That is the most ordinary line shape, number plus description, so the guard is off by one. I am changing it to fields.Count() > 1, so the text is taken whenever a second field exists. A line with a single field still takes the other branch, which I am not touching.

For escaping I want the smallest dependable fix rather than switching these methods to XmlWriter. Moving to XmlWriter would mean restructuring every method, and the comment header lines, which are written as raw text, would be awkward to keep. System.Security.SecurityElement.Escape replaces the five XML-special characters and is already available. I wrap fields[1].Trim() and the dictionary item.Value with it. If item.Value were null, Escape returns null and the concatenation still yields an empty attribute, so no new exception comes from that. Num is not escaped. It is probably always numeric in the sources, but that is worth a look.

Closing tags are the other half. In the two text-line exports and the two dictionary-based exports I write </UserLevelComponent> right after </Description>. In the default-content method the "CONTENT SDIAWDDLE" banner is written as the last line of the header, apparently inside a comment that is never closed. So I emit "-->" before the opening Description. That method also gets an extra </Description> after its </UserLevelComponent>. I still need to read what that method opens above the banner to be sure its tags really balance with that addition.

Tests should export each variant and load the result with an XML parser, asserting it parses with no errors. They should check that a two-field input line produces a CodeStyle whose Text equals the trimmed second field. A description containing &, <, and a double quote should round-trip through the parser unchanged. A single-field line should still behave as before. For the default-content export, the test should confirm that the comment ends before Description and that the document's element nesting is as expected.